The maintenance forms in the Zalneren.Forms.Forms.Manutencao namespace are cluttered with using directives they don't need. They also carry aliases and static imports that make short names like Util and StringUtil ambiguous. Tidy the imports so each form pulls in only what it uses, without changing behaviour.

This form imports many namespaces it probably never touches: user-session components, WhatsApp and e-commerce DTOs, the TeltevoCore and CalbeVo API clients, export/import filters, and user controls. It also has a static import of Zalneren.Component.Component.Util. I plan to drop those and keep the ones the body still appears to rely on: BLL, Infra.Util, Entity, the CalbeVo DTOs, Controls, Forms.Util, the PedidosWhatsApp API, QRCoder and the System namespaces. Before dropping each one I still need to check that no type, extension method or static member from it is used. The static import matters most, because its members could be called unqualified.

Sibling forms get the same cleanup. Where removing an import makes a name ambiguous or unresolved, I fully qualify it instead of keeping an alias. For example, Util.Lookup* becomes Zalneren.Forms.Util.Lookup*, while Forms.GlobalUsuario is shortened to GlobalUsuario. The check is that the solution builds cleanly and the forms behave the same.